The test helper that starts the example game always routes content-host traffic through the game server's own URL. Tests have no way to make the content host unreachable. So nothing can check that synced texts kept in a save folder still show on a later start.

Today Play.Run passes the same url twice to Launch. It goes once in the program arguments with the save folder, and once as the proxy argument that the content host is reached through. A test can pick the save folder and the language but not the proxy. So every run sees a live content host, and caching behaviour cannot be exercised. The language test wants to do this: a second start on the same save, with the content host down, should still show "Challenge rules".

I'll add an optional proxy parameter at the end, defaulting to null, and pass proxy ?? url to Launch. Existing callers, including the Server overload, keep their behaviour. The game server url stays in the arguments, so only content traffic is redirected. Adding it last avoids disturbing positional calls that already pass saveFolder and language. The test should reuse one save folder across both runs. The second run names an unreachable proxy and asserts that the cached popup title appears.